Story stages in the cave never turn into a real fight. A player picks a stage, taps Attack, chooses a dino and confirms, but no battle is fought against the stage's village. Nothing scores the stage, and its stars, gifts and progress never come from how the player actually did.

Confirming the selection should fight the stage with the chosen dino in the usual battle scene. A win should earn stars from the stage's challenges, tell the server, and grant first-time and pass gifts. Returning should land in the cave with stars shown and the next stage unlocked. A loss should change nothing and offer a Retry.

Today PVPGameManager fights only village raids and nation war battles. When a battle ends it fills gameResultInfo and shows BattleResultDialog, and backToSLG takes the player to the village, or to the war's map. It has no notion of a story stage. The cave's dino selection has no battle behind it. The tutorial test confirms the selection, waits and checks for the village, and at no point is it in the PvP scene, so the confirmation probably just hands back an outcome without playing anything. That gap is the need: the stage's fight, its scoring and its bookkeeping are all missing.

I could build a separate PvE battle scene, but the PvP scene already has houses, a dino, a timer, win and loss checks and a result dialog. I would rather run it in a PvE mode, with pvpSetInfoObject.pvpMode set to PvpModeSet.PvE. A DatabaseManager part would load the stages' static data and set the stage up as a battle: the enemy village comes from the stage's settings, and the pass gifts fill the regular gift slot. The first-time gifts go into the plus-gift slot, but only while the stage is uncleared. The PvP scene fights the first dino in the tribe's list, so the chosen dino is moved to the front rather than teaching the scene a new way to pick one.

At the end of a PvE battle the manager treats the plus gifts as firstTimeGifts. It scores three challenges: remaining time, houses knocked down, and the dino's HP percentage. The stage's challenges turn those scores into pveStarLevel, and a loss is -1. Before the result dialog shows, it calls endPvE with the stage, result 1 or 2 and the star level, then records the stage. Leaving goes back to the cave, which applies the result. Retry applies it too and fights the same stage again.

There are edge cases. A stage the static data lacks should refuse to set up a battle. The progress array may be shorter than the stage's index. The missions read whole chapters, so it should grow to a chapter's worth and not just to the index. A stage's entry is its stars plus one and must never go down on a worse replay. A loss must leave progress and coin untouched. The tutorial's cave stage now really fights, and its test has to follow it through the battle, the result dialog and the closing line. Retry should stay disabled until the tutorial reaches stage 1025.

In this test file I'll add two helpers: one enters the cave from the combat menu, and one attacks a stage, optionally tapping a dino under DinoSelectDialog before OK.

The win test should pin down these points:
- 1-2-1 is disabled at first.
- Choosing Dino1 sends startPvp with dinoId 1, the mode is PvE, and there are three PVPHouse objects.
- After waiting maxPlayGameTime minus 60 the game is won with three stars.
- endPvE is sent with pvpId 501, stage 1-1-1, result 1 and starLevel 3.
- The PvEWin title shows, Star3 is StarOn, a type-2 first-time gift of 20 is present, and Retry is enabled.
- After OK the scene is PVE, pveProgress is 4,0,0,0,0, coin rises by 100 and soulGem by 20, the stage shows "***" and 1-2-1 is enabled.

The loss test uses an attack of 1 and waits past the time limit. It should pin down these points:
- result 2 with starLevel -1, PvELose shown and Star1 StarOff.
- Progress stays empty and coin is unchanged.
- Retry reopens PVPTest with a fresh manager in GamePlay.
- A second startPvp goes out for dino 41.